Several data classes still carry per-station helpers that return the highest existing process or order number (for bank transfers, expensing, incoming, bank moves, offers, supplier accounts, orders, cashier bills and taswya), and nothing appears to use them. They duplicate query logic and mislead readers. They should go, with numbering and saving behaving exactly as before.

In the bank-transfers class, MAxProcesskNo runs "select max(processno) from bankstransfers where stationid=@stationid" and parses the scalar with Int32.TryParse. A NULL max therefore falls through as 0. The method has no access modifier, so it is private to the class. If nothing in the class calls it, it is dead. The same pattern repeats in sibling classes as MAxProcesskNo, MaxOrderkNo or MaxProcessNo. Some of those are public, so callers in forms or other classes still need checking before they go. I am deleting them instead of merging them into one shared helper, because an unused helper in a new place would still be dead code.

The method just above it, which returns x and probably computes the next number, stays untouched. The save-and-print routine that follows also stays as it is. Those are the real numbering paths. Nothing to test beyond the build succeeding and saving a transfer still assigning and printing its process number.